The table tests exercise the server's config hot update by calling GameMain.DisposeNewConfig directly on a game object built by Tables.Load(). That skips the path the real client takes, where the update arrives as the LOGIN_NEW_CONFIG frame after the enter-game snapshot. A broken handler or dispatch for that frame would therefore go unnoticed. The hot-update test should reach the merge through that frame on a connected scene, the way the server sends it. The suite should also check that the last tier of each rank-reward table, ladder and survivor, is the open-ended one.

Today TheServersNewConfigReplacesTheIdsItSendsAndKeepsTheOthers gets a GameMain from Tables.Load() and hands JSON strings straight to game.DisposeNewConfig. The assertions themselves are sound. Ids the server sends replace existing rows: boss 3901 goes from 旧首领 to 新首领, and HPMultiplier goes to 20. New ids such as 3902 are added. An empty string leaves the counts of bossConfigDic and itemConfigDic unchanged. What the test misses is the route. In play, this JSON arrives as a frame the client receives and dispatches, not as a method call from outside.

I want the test to go in through that frame. The frame tests already connect the scene with Scene.Connect() and push server frames with Scene.Feed, where the EnterGame helper feeds SERVER_MSG_EGF_ENTERGAMERET, so the same tools fit here. I'll start the test with Scene.Connect() and add a small private NewConfig(string json) helper. It feeds ServerMsgDefine.SERVER_MSG_LOGIN_NEW_CONFIG with a lanmetia.StringValueProto whose value is the JSON. The three existing calls become NewConfig calls and the assertions stay as they are. Keeping the payload-wrapping in one helper keeps the JSON readable in the test body. Calling DisposeNewConfig via reflection or a test hook would still skip the dispatch, which is the part I want covered.

One thing to check is that Scene.Connect() loads the tables, or that the handler makes them available, before the first GetBossConfig lookup. The old test relied on Tables.Load() for that. If Connect doesn't cover it, I'll probably need Tables.Load() as well. I'll keep the ids unique (3901, 3902, 99001) so the mutation doesn't leak into other tests that share the static managers. The empty-string frame is the edge case worth keeping. It has to arrive as a valid frame with an empty value and still change nothing.

Separately, I'll add TheLastTierOfEachRankRewardTableIsTheOpenOne. After Tables.Load(), the last ladder tier, fetched with GetLadderRewardConfig at index Count - 1, should have ranking -1. The survivor table's last entry, read from survivorRewardConfigDic at Count - 1, should have ranking -1 too. This assumes both dictionaries are keyed from zero and contiguous. If the data doesn't hold to that, the assertion fails, and the failure would point at the data rather than at the reward code. That is acceptable for a table test.

Finally, the class summary should say the hot update is tested through its LOGIN_NEW_CONFIG frame, so the doc matches the new way the test enters.